The database class the business objects work against is being renamed to gbDatabase, and iGbBusinessObjectBL's row-based Load probably now defaults its RowStat to Update instead of Unchanged. SystemReport and SystemReportBL still declare their igbBusinessObject and iGbBusinessObjectBL members against the old name talmeLio, with the old default. Until they match the interfaces again, the project probably does not build. Bring both classes in line so they compile and behave the same as before, and keep them consistent with the other business objects being updated alongside them.

Today SystemReport implements SendToDB, Load and Delete from igbBusinessObject, plus a second SendToDB overload that takes a MasterUID. Each takes the database by reference as talmeLio, in one place written as bradeRix.talmeLio. Only the single-argument SendToDB does any work: it calls DB.SystemReportToDB(Me) and raises no SendToDBCompleted. SystemReportBL.Load reads DB.SystemReportSelectAll and appends rows without clearing the list. Load1 takes a ParentID and the database, and a private Load implements the interface member by forwarding to Load1. The row-array Load has an empty body and an optional RowStat that defaults to RowState.Unchanged.

The root cause is the type rename. Every signature that implements an interface member has to use the parameter type the interface now declares. Otherwise the Implements clauses fail to resolve. I change each parameter type to gbDatabase and keep the qualified bradeRix. prefix where it already appears. I could add an alias or a small shim type named talmeLio instead of editing every signature, but the other business objects, such as MasterSetupBL, msrfrm, company and VoucherItem, are being moved to gbDatabase directly. A leftover alias would only hide the old name. I leave the ByRef modifiers, the method bodies and the private-Load-to-Load1 forwarding alone.

The RowStat default is a separate detail. Its body is empty, so changing it from Unchanged to Update changes nothing at runtime in this file. But VB probably expects an implementing member's optional default to agree with the interface's. Other row-based loaders, such as users and VoucherItemMsrBL, are moving to Update as well, so I match them. I still need to check that the RowState enum really has an Update member under bradeRix.Common.Common and that the interface declares the same default. I also need to search the project for any remaining talmeLio references outside the files I am touching.

For verification, the main check is that the project compiles with every Implements clause resolved. Behaviourally, a test should confirm that SendToDB on a SystemReport still calls SystemReportToDB exactly once and raises no SendToDBCompleted. It should also confirm that SystemReportBL.Load still fills the list from SystemReportSelectAll, and that calling it twice still duplicates the entries, since this work does not change that.